Piece, card and shop-offer details in the menu scene do not behave per item. Every draggable in a group (the rolled puzzle pieces, the two cards, the shop piece and card offers) shares a single "Effect" panel with one Name and one Rule text, parented to the group. So the details float at a fixed group position instead of next to the clicked item, and showing or hiding them for one item affects the others. Each item should own its own effect panel, showing that item's name and rule, which can be opened and then dismissed independently.

Right now the scene builder makes one inactive "Effect" object per group and hangs the Name and Rule texts under it. In the puzzle-piece builder it sits under the generatePuzzlePiece transform. For cards it sits under gm.CA. For the shop, one panel under the shopPuzzleManager serves both the dads and dadcs offers, with the offer Rule text shared too. Each DragAndDrop, dragAndDropCard, dragAndDropShop and dragAndDropCardShop then gets the same Effect, Name and Rule references as its siblings.

That sharing is the bug. Whatever one item writes into Name or Rule overwrites what a sibling showed. Activating or deactivating the panel for one item changes it for all of them. And because the panel is a child of the group rather than of the item, it cannot follow the item when it is dragged into a slot. The shop case is the worst: a piece offer and a card offer write into the same Rule text.

I could keep one panel and move it under whichever item was clicked at runtime. But that puts layout logic into the drag scripts, and it still leaves one text shared by items that may want to show different things. It is simpler to build the panel per item in the scene builder: create "Effect" under the item's own transform, inactive, with "Name" and "Rule" texts under that Effect where the item type has them (cards and card offers only have Rule). The drag scripts already read their own Effect, Name and Rule fields, so probably none of them needs to change. The panels are now created inside the per-item loops and lambdas, where the item already exists.

There are edge cases. The panel becomes a child of a draggable that has an Image, so clicks on the panel may now reach the piece's own handlers. Whether a click on the panel counts as clicking the piece still needs a look. Layering also changes: the panel now renders relative to its item and not above the whole group. There will also be many objects named "Effect", "Name" and "Rule", one under each item, so anything that finds them by name alone would become ambiguous. The tests reach the panel through the component fields, so they are fine.

The test command runner needs a small adjustment alongside this. Today it takes only the second word as the target name, and it splits each line into at most three pieces. I want "click" and "show" to use the whole rest of the line as the name, so targets whose names contain spaces can be addressed. Other verbs like drag keep taking the second word. The "no active object named" message should report that resolved name. Key, hold and wait still take no target.

The mode test should pin down the new behaviour. After clicking DAD[0], gm.gpp.DAD[0].Effect must be active in the hierarchy and its Name text must read "+1". Then, after a short wait and a click on the gpp group itself, that same Effect must be inactive. This shows the panel belongs to the piece and can be dismissed. The existing drag-and-roll assertions that follow must keep passing, which confirms the dismissed panel does not get in the way of dragging the piece into a slot.